This export form no longer builds against the current Brabevex client library. The library changed how it passes some out values in its lifecycle hooks: closing the form, mounting grid columns and mounting grid rows. It also renamed several of the form's label and panel members from "...Frame" style names to "...Ctrl" names, and it made those interface members read-only. The form should compile again and behave the same way at runtime: closing, column setup, row setup, and the header, actions, toolbar and footer areas. It also should not keep using-directives for namespaces it no longer needs.

The form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each label, panel and button member is a get/set pair over a same-named member on the form. The close handler calls ClosePre with ref for the dialog result and the destroy flag. The column routine calls MountColumns with out for hasAppCols. The row routine calls MountRowPre with out for eventType, returnValues and modified. The file also imports Brabevex.Client.Component.Compounds.DGridForms.

The library now declares these signatures differently. ClosePre hands back both values through out. MountColumns takes hasAppCols by ref. MountRowPre still returns eventType and returnValues through out, but takes modified by ref. The interfaces renamed BrabevexFormLabel to BrabevexFormLabelCtrl and BrabevexActionsPanelFrame to BrabevexActionsCtrl. BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame become BrabevexTools1Ctrl through BrabevexFooterCtrl. The interface properties are getters only now. An explicit implementation that keeps a setter the interface doesn't declare won't compile, so every set accessor has to go. That includes the unrenamed ones: BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. The getters should return the renamed form members. Those members probably come from the library's base form under the new names, but I still need to confirm that this.BrabevexFormLabelCtrl and the rest resolve there.

I could keep the old names on the form as aliases, but that adds code that only exists to keep stale names alive. The other forms being brought onto the new signatures do the same thing: they match the library and drop the setters. The DGridForms using goes too, since the file should not depend on that namespace anymore. I need to confirm nothing in the file still relies on it, such as the grid component type.

Edge cases are about definite assignment. With out on ClosePre, the existing initialisers of dlgRetorno and destroi become redundant but harmless, and Close still gets whatever ClosePre produced. Switching hasAppCols and modified to ref means each must be definitely assigned before the call. I have to check where hasAppCols comes from. If it is an out parameter of the enclosing method, passing it by ref will not compile until it gets a value first. The comment says the caller keeps its own value if MountColumnsPre throws, which suggests a ref parameter, and that behaviour still holds. The same check applies to modified in the row routine. The comment that MountRowPre replaces both initial values through out still describes eventType and returnValues correctly.

Beyond this form, the designer-side column setup elsewhere assigns PfType from the PF_TYPE enum. That now needs an int cast, so this form's own column initialisation probably needs the same treatment; I should look. Any other caller of ClosePre, FillPre, SaveObjectPre, UndoObjectEventPre, MountColumns or MountRowPre in the project has to move to the new parameter modes too. Any code that used to assign through the removed setters must be found and dropped.

For tests, the first bar is a clean build against the updated library. At runtime, closing the form should still pass ClosePre's dialog result and flag into Close. Column mounting should leave hasAppCols as MountColumns sets it, and keep the caller's value when MountColumnsPre throws. Each mounted row should carry the event type and return values from MountRowPre. The header label, actions panel, the three tool panels and the footer should still show, because the host reaches them through the renamed interface getters.